The time-tracking logic compares movement types against hard-coded GUID strings for the two exit types and the start-of-break type. That makes the conditions hard to read and easy to get wrong. They should refer to the movement types by meaningful names, with behaviour unchanged.

In the movement-processing loop, `movimentType` is compared to two literal GUIDs in the branch that checks whether an exit comes after `stopSchedule`. It is compared to a third literal GUID, together with `removeBreakHour == false`, in the branch that handles a start of break and looks at the next row in `todayMoviments`. A reader cannot tell which GUID is which movement without the surrounding comments, and a typo in any of them would fail silently. I want to replace these literals with named values on `SharedUtils`: `ExitMovement`, `OtherExitMovement` and `StartBreakMovement`.

These members probably need to be confirmed or added in `SharedUtils` with exactly the same GUID strings. Otherwise the exit and break branches would quietly stop matching. The string comparison and the `removeBreakHour` check stay as they are, so behaviour should not change. Other places in this file that still use these literal GUIDs probably need a look. A regression test should feed rows with each of the three movement types and confirm that late-exit detection and break handling give the same results as before.